A combo-box field with no selection, or with a value that is not among its choices, makes the comment output throw a KeyNotFoundException instead of producing output. Such fields should just have an empty comment. Separately, the wrong-control-type error names the wrapper class instead of the real control's type, which misleads whoever is debugging.

Right now CommentOutput indexes TotalChoices directly with NumericValue. Its comment even admits that anything not in the dictionary, NO_SELECTION included, throws KeyNotFoundException. An unselected field is a normal state, though, so writing output shouldn't blow up on it. I'll switch to TryGetValue and return an empty string when the key is missing. That keeps valid values exactly as they are and turns both NO_SELECTION and stray values into "no comment". I could special-case NO_SELECTION alone, but then a bad value read from a file would still throw, so the general lookup is better. A test should cover a valid choice, NO_SELECTION, and an out-of-range value.

The type-check message has a second bug. It compares control.Control.GetType() but reports control.GetType(), so the text names the wrapper rather than the control it found. The text-box field has the same slip and needs the same fix. Its read path should also reset NumericValue to NO_SELECTION along with RawValueFromVif, so a missing attribute can't leave an old value behind.